The services disagree on the names of the shared enums for response codes, rights, object types, event types, trigger hooks, trigger actions and field data types. One service says `ResponseCode.Success`, another says `Ok`, and a third says `ValidationFailed` or `UnAuthorized`. Event types appear as both Generation/Completion and Inbox/Process. Rights appear as vague verbs like Write, Alter and Click. Many of these names don't say what the rule actually checks, so the rights and trigger code is hard to read and review. I want every service, including the work item service, to use one consistent, descriptive set of names. Behaviour must not change.

Today the work item service returns `ResponseCode.Success` from its list, inbox, clone and forward paths. It checks rights with generic verbs: `Create` for creating a work item, `Attach_document_from_template` for attaching documents, `Write` on `ObjectType.Field` and `Alter` on `ObjectType.DocumentTemplateField` for editable fields, `Clone` for cloning, and `Click` for buttons. Triggers on lock use `ATTriggerHook.When_locked`, and triggers on forward use `After_completion`. The lock path skips `Set_folder_field` and `Step_into_this_queue` actions, and the forward path re-reads the work item after those same two actions. The forward logic branches on `ATEventType.Generation` and `Completion`. The field-value mapping switches on `FieldDataType.DateTime` and `Text`. Other services spell the same ideas differently, such as `EventTypes.Inbox`/`Process`, `ObjectType.DOCUMENT`/`PROCESS` and `ResponseCode.Ok`. So there is no single vocabulary.

The cause is that the enum members carry historical or generic names that don't describe the rule being checked. I am moving every caller onto one descriptive set. In this service that means `ResponseCode.OK` and rights named for the action itself: `CreateWorkitem`, `AttachDocument`, `EditFolderField` on `ObjectType.FolderField`, `EditDocField` on `ObjectType.DocumentField`, `CloneWorkitems` and `ClickButton`. The hooks become `OnOpenWorkItem` and `OnForwardWorkItem`. The actions become `RunSqlQueryWithResultInFolderField` and `SendToEvent`, the event types become `User` and `Queue`, and the data types become `Date` and `String`. The tracking and document services make the same move. For example, `EventTypes.Inbox` becomes `ATEventType.User`, and `ChangeDocumentName` becomes `EditDocument`.

I could keep the old names and add aliases, or leave the parallel enums in place and translate at the edges. Either way, two vocabularies would keep existing, which is exactly the confusion I want gone. A plain rename at every call site is clearer, and the compiler tells me about every use I miss.

The risky part is that many of these values are cast to `int` and compared with database columns. Examples are `EventTypeId`, `ActionId`, `DataType` and the right types passed to `ListUserRelatedRights`. Renaming is harmless only if each new member keeps the integer its old counterpart had. I still need to check the enum definitions member by member. That covers `Generation`→`User`, `Completion`→`Queue`, `When_locked`→`OnOpenWorkItem`, `After_completion`→`OnForwardWorkItem`, `Set_folder_field`→`RunSqlQueryWithResultInFolderField`, `Step_into_this_queue`→`SendToEvent`, `DateTime`→`Date`, `Text`→`String`, and the right and object-type values. If any integer differs, a rights check or trigger filter would quietly change meaning. The keyed `ITriggerProcessor` registrations resolved via `GetKeyedService` with `(ATTriggerAction)trigger.ActionId` also need to use the renamed actions. They should probably live in the DI setup.

Beyond this service, anything that still references the old member names has to move too. That includes controllers that map `ResponseCode` to HTTP status, validators, other services, and tests. The build should surface these, though string-based or reflection-based uses, like serialized enum names in responses, would not be caught. If `ResponseCode` is serialized by name to clients, renaming `Success` to `OK` changes the wire format. That probably needs a look.

Tests should check the integer value of each renamed member against the database ids these members are compared with. Beyond that, the forward flow should still require `ClickButton` on the `Queue` path and assignment on the `User` path. Locking should still skip the two folder-update and queue-routing actions. Each list and clone path should still return `ResponseCode.OK`.